Two faults in the text-name wizard. Editing a row's text in the grid silently drops that row's target name, even though the grid's third column still shows it. Returning from step 2 to step 1 leaves the back button enabled, though step 1 has nowhere to go back to.

When a cell edit fires, the handler finds the entry in textNameList whose textContent matches column 0 and replaces it with the freshly built recText. That new record never gets an imeName, so the stored target name is lost. Cell 2 keeps its value, so the grid and the list now disagree. I copy imeName from the entry being replaced before swapping it in, which keeps the two consistent. I don't rebuild the name from cell 2, because the list entry is the real source. A test should edit a row's text and check that the list entry keeps its original imeName.

In the curIndex == 2 branch, the code moves back to step 1 and sets btnLast.Enabled to true. That is wrong for the first step, so it should be false. The tab swap that mirrors step 1→2 stays as it is. A test should go forward and back and assert that btnLast ends up disabled.